The write-side field definition class needs to be usable from the domain and computer table definitions (groups, versions, acc_ownership, aces). Those tables should declare their columns as a name, type, optional length and database version, with nothing else. Today its convenience constructors default the constraint to None rather than the Nullable value that the sibling file-audit field definitions now use. A field defined without a display name or constraint should be nullable and show its own name, exactly like the file-audit definitions.

Every shortcut constructor here fills in defaults and hands off. The length-only and length-plus-version overloads pass TableDefinition.FieldConstraint.None as the default. The version-aware ones chain to a five-argument form taking name, type, length, constraint and version. The only full form in this class also takes a display name, so I need to check whether that five-argument chain target exists anywhere. The comment about every constructor funnelling into one place sits on the display-name form.

FAFieldDefinition is moving its default from vNull to FieldConstraint.Nullable. It is also gaining a five-argument form that reuses the field name as the display name. I want the write-side class to match, so table definitions behave the same whichever class they use. I will switch both defaults here to Nullable. I will add the same five-argument form, passing fieldName twice into the full constructor. That keeps one real constructor doing the base call and version handling. I prefer this to making displayName optional or copying the body, because the FA class already uses this shape.

Edge cases: a length of -1 still means "no length". Integer and LongInteger columns created without a length must keep working. Callers that pass an explicit constraint are unaffected. I still need to check that None and vNull are gone from the enum, or at least no longer referenced, alongside the FieldType renames (NUMBER, SHORT_STRING and ftINT4 become Integer and VarChar). A test should build a WRFieldDefinition with only name, type, length and version. It should assert the field is nullable, its display name equals its field name, and the length and version are kept.